The numeric unit-edit control is named UJ, which says nothing about what it is. Readers of the grid column helpers, forms and validators cannot tell it is a text edit that shows values in an input unit. It should carry a descriptive name everywhere it is used.

Today VR's column helpers pass UJ.FactorOf(unit) into Set, so a stored value v is shown as (v / multiply + translation) / the unit factor. The class summary also points readers to "the unit edit UJ" for that rule. UJ is a TextEdit subclass that keeps the project-unit-per-input-unit factors for EJ values. Its name hides that. The name also appears in casts in Validating handlers, in designer fields, in the IJ base class, in the parameter types of VQN.O and of the diameter, area and wall checks, and in doc comments that set it beside XglTextBoxUM.

A plain rename to UnitTextEdit is the cleanest fix. It changes no behaviour: FactorOf and the factor table stay as they are, and only the type name moves. A wrapper or alias would leave two names in the code. Everything still needs to build, including designer files, the A.UJ cast in the soil panel, and comments. A check worth keeping is that a column set with EJ.Force still divides by the same factor after the rename.